In the runner agent's adjacency check, the result is stored in a temporary local variable and then copied into IsPlayerAgentAdjacent on a separate line. This adds noise. The property should be set directly from the two axis checks, with behaviour left exactly as it is.

Right now the method computes yIsAdjacent, which holds when the vertical gap between the player agent's cachedTransform and this agent is at most 0.1f. It also computes xIsAdjacent, which holds when the horizontal gap from agentPosition is at most GameSettings.CellSize.x * 1.25f. It combines the two into a local named adjacent and then assigns that to IsPlayerAgentAdjacent. The local is used for nothing else, so it and the blank line are just ceremony. I'll assign the conjunction straight to the property.

I'm keeping the two named booleans because they document the per-axis tolerances that the comment above describes. Inlining them too would make the condition harder to read. Nothing else in this method depends on the local. The same clean-up pattern probably applies to the editor button that calls BaseUpgradeManager.Instance.UpgradeBase() through a temporary. This is purely a refactor, so any existing test of adjacency should pass unchanged. Useful pinned cases are a y offset just over 0.1f and an x offset exactly at 1.25 cells.